In the RSS feed edit dialog, picking reload hours does not tell the view that the selection changed. Bindings and the save check can stay stale as a result. Choosing refresh hours should raise a property-changed notification under the name of the property that actually holds the selection.

The view model keeps its notification names as readonly strings. PROPERTY_REFRESH_HOURS holds "RefreshHours", but the value a user sets for the chosen hours is SelectedRefreshHours, a list of ints. A property-changed event raised under "RefreshHours" probably matches nothing the view binds to. So setting SelectedRefreshHours goes unnoticed by WPF bindings and by anything listening for that name. The REFRESH_HOURS list of "HH:15" strings is the set of options, not the selection, so the name is simply pointing at the wrong thing.

The smallest fix is to make the constant say "SelectedRefreshHours". Every place that raises through PROPERTY_REFRESH_HOURS then reports the right property, and I don't need to touch each call. I still need to check that no XAML or other code listens for the old "RefreshHours" name and relies on it. A test should assign SelectedRefreshHours, for example a list containing 8, and assert that "SelectedRefreshHours" shows up among the raised property names.